Across the codebase, local variables are called `str`, whatever they actually hold. That includes a file stream in the options load and save code. The name says nothing about what the variable is for and suggests the wrong type. Each such local should get a name that says what it holds, so the code reads clearly. Behaviour must stay the same.

In the options code, the load path opens a FileStream on OptionsFileName in Open mode. It hands it to myFormatter.Deserialize, closes it, nulls the variable and casts the result to myDefaultColumnSetName. The save path creates the file, serializes myDefaultColumnSetName through the same formatter and closes it. Both call the stream `str`, which looks like shorthand for a string. I'm renaming it to `stream` in both methods. The same sweep gives the other `str` locals names that fit their contents: `name` for the DDE query buffers, `item` for the foreach loops, and `line` for the SMTP lines. In one spot the temporary can simply be inlined into Path.GetDirectoryName.

This is a rename only, so nothing about file modes, close order or the try/catch returning false should move. The existing comment notes that a throwing Deserialize leaves the stream unclosed. I'm leaving that as it is rather than mixing a using block into a pure rename. It probably deserves its own change later. I need to check that `stream` doesn't clash with a field or other local in either method. A round-trip test should pin behaviour: save a column set name, then load it back and get the same value.